Several test classes each keep their own way of opening the Database Explorer window and picking a schema or table in it, and they have drifted apart. The compare tests build a fresh window on every call. They never click the Tables folder before the schema, never refresh the list, and leave nothing to answer a window that pops up while the explorer loads. I want all these tests to open the explorer the same way a user does after signing on. They should share one way of doing it, so a fix to that path reaches every test.

The compare tests have a private Explorer(db, schema, table) helper. It creates a new dbatab every time, wires it to dbamdi, then calls Show and After_Load directly. It expands the Tables node and selects the schema under it. When a table is named, it makes that table's row current in xgtab. It never calls StartTests.Init, so anything a test before it left behind stays in place. It also does not reuse an explorer already open for the same connection, which means every compare test adds another window. If After_Load opens a modal window, nothing answers it and the test hangs. It also never clicks the folder node itself, and it reads the table list without refreshing it, so a table created moments earlier may not be listed yet.

TransferTests and ObjectTests each have their own copy too, bound to MariaDB and "aqttest", and each differs slightly. AdminTests has the most complete version. It calls Init, reuses an open dbatab for the db, and runs Show and After_Load inside StartTests.Answering with an answer that gives up, so a stray dialog cannot block. It then clicks the folder and then the schema. Rather than patch the compare helper to match, I'd make the AdminTests one Friend and have the other classes call it. Fixing each copy separately is how they drifted in the first place.

For that, the AdminTests helper needs wider parameters. db becomes optional, falling back to RulesTests.Connect(), which is the MariaDB connection the object and transfer tests used. schema defaults to "aqttest", t defaults to empty, and folder stays "Tables". DLIM = 1000 moves in from the other copies, because another test's start may have left no row limit. The folder match gets a Trim, as the compare copy already had, since tree captions may carry padding. It should refresh the list before picking the row, which the new comment promises.

The compare calls then become AdminTests.Explorer(db, t:=t1) for the table-level compares in aqttest on Postgres. The schema compare and the compare-all test call AdminTests.Explorer(db, s(0)) with the generated schema and no table. Because an open explorer for db is now reused, a later test finds the same window. That is why clicking the folder and then the schema, plus the refresh, matter: they make sure the schemas made by MakeSchemas and freshly created tables actually show up. I still need to check that the schema match under the folder trims as well, or the generated names may not be found.

In ObjectTests, calls become AdminTests.Explorer(t:=t) or AdminTests.Explorer(). In TransferTests the Explorer and Pick helpers go away. Its local Answering can simply delegate to StartTests.Answering, closing each visible modal after handing it to answer, and returning False so it keeps polling. That return value has to be right, or the helper would stop before the dialogs it is meant to answer appear. Callers that relied on the seen titles need a look.

No new test is needed. The existing compare, object and transfer tests are the check, run together in one session so the window reuse is exercised. The compare tests should now find their new tables in a reused explorer and should not leave extra dbatab windows open.